The scan code behind the temporary-files and Prefetch categories posts its UI updates through callbacks with meaningless names like tempWorkerClean113, tempWorkerClean1demo1 and PrefetchWorkerClean1demo1. Each category also declares its own delegate type even though the signatures are the same. Other scan panels repeat this pattern. Anyone reading or changing the code has to decode which callback handles a found file and which handles an empty or failed folder. Please give these callbacks and their delegate types clear, consistent names, with no duplicate types. What the counters show during and after a scan must stay exactly the same.

Right now the temporary-files worker lists two folders and posts one dispatcher call per file, through a tempWorkerClean11 delegate pointing at tempWorkerClean113. When a folder is empty or the listing throws, it posts a tempWorkerClean1demo delegate pointing at tempWorkerClean1demo1 instead. The Prefetch worker does the same thing with PrefetchWorkerClean1 and PrefetchWorkerClean113, and with PrefetchWorkerClean1demo and PrefetchWorkerClean1demo1. The per-file targets share one shape: int, String, string, int, int, int, double. The empty-case targets all take a single int that they never read. So several distinct delegate types exist for only two signatures, and the suffixes 113 and demo1 say nothing about when each target runs.

My plan is to rename the targets after the event they handle. tempWorkerClean113 becomes tempWorkerCleanOnFile and tempWorkerClean1demo1 becomes tempWorkerCleanOnEmpty, and the Prefetch pair follows the same pattern. I will also construct them from two shared delegate types, NamedFileUpdate for the seven-argument per-file call and StepUpdate for the single-int call. The other panels use the same shapes: temp1WorkerClean113 and CBSWorkerClean113 take the same seven-argument list. They should switch to the same shared types at the same time, so that one type per shape serves every scanner. The log scan posts six arguments rather than seven, so it needs its own shape, FileUpdate. I still need to check where the shared types are declared and that every class using them can reach them.

I considered replacing the explicit delegates with lambdas or the generic Action types. A lambda would capture variables such as progresscounter instead of passing their current values through BeginInvoke's argument array. Because the loop runs ahead of the queued calls, that could change what each report shows. Keeping the Delegate-plus-arguments form means each queued call still carries the values it had when it was posted, so reports still arrive in file order. A named delegate type also reads better at the call sites than a seven-parameter Action.

The risk in this rename is signature drift. BeginInvoke binds arguments by position and type at runtime. If the arguments posted do not match NamedFileUpdate's int, String, string, int, int, int, double exactly, nothing fails at compile time and the call fails later on the UI thread. So I keep the parameter lists of the renamed methods untouched, including the parameters they ignore. That includes the positional mapping where progresscounter lands in filecount and filecountforfiledelete and clean land in pro and pro1, since the shown counts depend on it.

Beyond the call sites, several comments name the old methods, such as the note about the else branch reporting through tempWorkerClean1demo1 and the Prefetch note about the filecount parameter. Those comments need to name the new methods. Once nothing refers to the old per-category delegate declarations, I remove them. A project-wide search for the old names should come back empty, though it may be worth checking XAML or reflection-based references too.

For verification, the build catches missed renames. The runtime binding needs an actual scan. After a scan of a temp folder with a known file count, Temporarycount and systemfiletotal2 should equal the number of files listed from both folders. An empty second folder should leave the first folder's count, because tempWorkerCleanOnEmpty writes systemfiletotal2 back to the label. An empty or unreadable Prefetch folder should set Prefetchcount and systemfiletotal3 to 0. The scan should also still continue on to the next category afterwards.